When an existing department is opened in the wizard, the cost-enhancement controls don't match the loaded values. The enhancement panel stays visible even when cost enhancement is NO, and the selector stays enabled when the item type is not goods-for-resale. They should reflect the stored data from the moment the wizard opens.

Today the visibility of _wrapCostEnhancement and the enabled state of _cmbCostEnhancement are probably set only inside the selection-changed handlers on _cmbCostEnhancement and _cmbItemType. Binding fills those combos before the handlers are attached, so those events never run for the loaded record. As a result the form opens with the panel visible and the selector enabled, whatever the data says. I could force a selection change or call the handlers by hand, but that re-triggers their side effects. Applying the two rules once, right after the handlers are wired and before the region ends, is simpler.

I read each SelectedValue with ToIntOrNull().ToEnumOrNull<>() and fall back to 0 when the value is null or not a valid member. So an empty _cmbCostEnhancement is treated as 0. The panel then collapses only if CostEnhancement.NO is that zero value, which I still need to check. An empty _cmbItemType disables the selector, since 0 is probably not GOODSRESALE. A test should load a department with NO and a non-resale type and check that the panel starts collapsed and the selector starts disabled. It should also load a resale department with enhancement enabled and check that both start visible and enabled.